The warning beep before MiroMex's dialogs is written as a bare number, and the same value appears as 0x00000030, 0x30, 48 and 48u in different places. Readers cannot see what sound is meant. Every call should name the warning sound and be written the same way.

In this file, cases 1 and 8 of the rook-placement switch (the A1 and H1 squares) call MessageBeep(0x00000030) just before showing the MsgBoxYN dialog. 0x30 is the Windows MB_ICONWARNING sound, but the literal does not say that. Other files spell the same value as 48, 48u or 0x30, so one intent has four forms. I want every warning beep to use the name MB_ICONWARNING. That means a named constant has to be reachable from each class that calls MessageBeep. Its type should probably match the P/Invoke declaration, since 48u suggests that parameter is uint, so I still need to check where MessageBeep is declared. Putting the name only in this file would leave the inconsistency in place, so every call site across the files changes together.

The value is unchanged, so the same sound plays and the dialog placement is untouched. There is little to test beyond a build: all call sites must compile against the constant, and the constant should equal 0x30.